The tree code is hard to read and maintain because key names say nothing about what they are. The namespace that holds ItemGroup and its LayoutMode enum, and the two helpers called after each node is placed, have opaque names. Rename them to descriptive names so readers can follow the layout code, without changing any behaviour.

GetSourceLabel compares its LayoutMode argument against Horizontal, Vertical and Grid, and returns a matching AttributeNames string for each. Any other value gets the shared W0KdqsU2hq text. The enum is reached through a namespace whose name, ra1i2MefdDapqKVYs1B, tells the reader nothing. The node placement routine ends by calling slhIWy9SD and Z90QRHaid, which are just as unclear. Other files are moving to Disposables as the namespace name, so I will match that here: ItemGroup.LayoutMode is qualified through Disposables. The two calls become ArrangeRows and UpdateZOrder, which describe what they do. This is a pure rename. The comparisons, the fallback label and the call order all stay exactly as they are. The nearby comment notes that both calls run once per node rather than once per tree. That cost deserves its own look later, but it is not part of this rename.

The declarations of slhIWy9SD and Z90QRHaid must be renamed along with every other caller, or the build breaks. Every using directive or qualified reference to the old namespace in the project needs the same update. A test should pin down that GetSourceLabel still returns the same three specific strings and the shared fallback, and that placing a tree still gives the same arrangement and z-order as before.